Several test classes capture console output by hand. Each one swaps Console.Error or Console.Out for a StringWriter inside a try/finally and restores it afterwards. The only shared helper sits inside ToolTests and covers only the error stream. Log capture should be one shared step that any test class can use for either stream, so the copies stop drifting apart.

In this test, UnknownSceneLeavesTheViewWaitingAndALinkWithoutKeyOpensNothing saves Console.Error and points it at a StringWriter. It taps a link to scene "9999", runs frames, navigates to a link with an empty key, and then restores the stream in a finally block before asserting on log.ToString(). The same boilerplate appears in other test classes. The registration test does it for Console.Out, because the server logs there. ToolTests.Logged already wraps the error case, but other classes have to reach into ToolTests to use it, and it cannot capture standard output.

I'll move Logged into the shared Checks support class and give it a standardOutput flag that chooses between Console.Out/SetOut and Console.Error/SetError. It keeps the try/finally so the stream is restored even when an assertion inside the action throws. This test then wraps its body in Logged(() => ...) and asserts on the returned string. ToolTests needs `using static Checks`, and the scheme tests drop the ToolTests. prefix. The assertions stay as they are: no "[Exception]" in the log, "Key not found." present, and no UIView_Main left in the scene.